Demuxing audio from DVD VOB data is broken in two places. MPEG audio streams (start codes 0x1C0–0x1DF) are often not recognised as audio, because the first payload byte is treated as a substream id even though for MPEG audio it is raw audio data. The packet type then depends on whatever the audio data happens to contain. LPCM extraction is also wrong. Part of the LPCM header ends up in the output as sample data, and the end of the packet is misjudged. Extracted LPCM tracks should contain only clean, correctly byte-swapped samples, and every MPEG audio packet should be kept.

The packet parser sets `_id` from the byte at `_buffer[22] + 23`, which is the first payload byte after the PES header. It then classifies a packet as audio only when the start code is 0x1BD or in 0x1C0–0x1DF *and* that `_id` falls in 0x80 to below 0xA7. The substream-id byte exists only in private stream 1 (0x1BD). For MPEG audio the payload starts directly with audio data. Such a packet therefore passes the check only if its first audio byte happens to land in that range. Only after passing does the code replace `_id` with `_buffer[17]`, the low byte of the start code. Most MPEG audio packets are probably dropped or misclassified as a result.

The fix is to take `_id` from `_buffer[17]` for MPEG start codes before any classification. The audio test then becomes two independent cases: private stream 1 with a substream id in 0x80–0xA6, or any MPEG audio start code with no further check. I prefer this to widening the `_id` range. Widening would still read a meaningless payload byte for MPEG audio. For MPEG packets `_id` ends up in 0xC0–0xDF. That matches the MPEG entries in the coding-mode prefix table, so the later per-codec branches should still route them correctly, though I want to check those branches. The 0x1BD path keeps reading its substream id from the payload as before.

The LPCM writer has two errors. It skips only 3 bytes past `_payloadOffset`. The LPCM header is 7 bytes: substream id, frame count, the two-byte first access unit, emphasis/frame number, format, and dynamic range. This assumes `_payloadOffset` points at the substream id, which I still need to confirm where it is set. With only 3 bytes skipped, four header bytes get written as samples. The writer also uses `_length` as the end index. `_length` is the PES length field's value, counted from the end of that field, which ends at byte 20 of the buffer. The true end is therefore `_length + 20`. I'll compute that once as a local `end` and skip 7 bytes.

Everything that used `_length` as the boundary has to switch to `end`. That covers the 16-bit odd-count check, the 16-bit swap loop bound, the 24-bit `6*channels` modulus check, and the 24-bit loop bound. The 16-bit path still rejects an odd remainder and returns without writing. The 24-bit path still only reports a mismatch and writes whole groups. I'm not changing those policies, only the boundary they measure against.

Tests should cover two things. First, an MPEG audio packet on 0x1C0 whose first payload byte is outside 0x80–0xA6 should come out as Audio with `_id` 0xC0. A 0x1BD packet with a substream id outside the range should not be classified as audio. Second, for a 16-bit LPCM packet, the output should have exactly `end - (_payloadOffset + 7)` bytes, swapped pairwise, with none of the header bytes present. A 24-bit packet should stop cleanly at the last whole group before `end`.